Several properties in the logic layer still use bare numbers. The Iridium modem phase logic compares against and assigns 9600. The alert-mode cap on the position interval is 30 seconds. The heartbeat, queue, refresh and g-force timer intervals are literal millisecond counts. The same values also appear in other parts of the codebase, so one change means hunting down every copy, and it is easy for them to drift apart. Each of these should refer to a single named definition shared across the project, with no change in behaviour.

Right now ModemPhase reports "GPS" when _modemBaudRate equals 9600 and "SBD" otherwise. Its setter switches to 9600 when asked for GPS and to 19200 when asked for SBD. The minimum position interval getter caps the result at 30 whenever _alertMode is set and the computed interval exceeds 30. The comment above that return says the alert override is 30 seconds. HeartBeatInterval, QueueInterval, RefreshInterval and GForceInterval return 500, 5000, 1000 and 200. These constants are spread across the project, and 9600 in particular also appears in the _modemBaudRate initialiser and in the GPS polling call. Those need to point at the same definition, or the phase check could silently disagree with the baud the modem was opened at.

I'll route these through shared constants on cCommon, the class that already holds the enums and common helpers, rather than adding private constants here. A private copy would solve nothing for the other files. The alert cap appears twice in the expression, once as the bound and once as the value returned, and both must use the same name. The timer properties return uint, so the constants behind them need to fit that type. 19200 in the SBD branch stays a literal for now; it can be folded in later.

Since this is purely a refactor, a test should check that the four interval properties still return 500, 5000, 1000 and 200. It should also check that setting ModemPhase to "GPS" yields a baud of 9600 and that the alert cap still applies at 30.